Starting a slide show when the current search matches nothing should do nothing. Today it still tries to begin: it accepts an empty file list, and the photo window and slide-show timer can end up active with nothing to display. The guard against an empty list is wanted, along with a test that locks it in.

SlideShow in the view only returns early when strArray is null. A search that matches nothing probably hands it a non-null, zero-length array. It then sets SlideShowFiles, resets SlideShowFileIndex to 0, and configures timerSlideShow as if there were photos to show. Any later step that indexes the first file or shows dlgPhotoWindow would act on an empty set. The simplest fix is to treat an empty array the same as null and return at the top, before any state changes. Patching each caller to check the count first would leave the method fragile.

In the existing test I extend the scenario already there. I type "zzzz" into txtSearch, click btnSearch, pump messages, and invoke menuItemSlideShow. Then I assert that the shown list still has its 2 prior entries, dlgPhotoWindow is not visible, and timerSlideShow is not enabled.